On older Windows, enabling DPI awareness can throw instead of falling back. Each step handles only one kind of missing-API failure, so the other kind escapes. Any missing DLL or function should fall through to the next step, so capture setup never crashes.

EnablePerMonitorV2 tries SetProcessDpiAwarenessContext first, then SetProcessDpiAwareness, and then goes on to system-wide awareness. The first attempt catches only EntryPointNotFoundException and the second catches only DllNotFoundException. Each guess about how a step fails is too narrow. If the DLL behind the first call fails to load, or if the DLL for the second call loads but lacks the export, the exception escapes and the method throws. Both exception types derive from TypeLoadException, so catching that base type at each step covers either failure with one catch. Listing both specific types twice would also work, but it is more noise for the same behaviour. I'll note in the summary that a missing DLL or function surfaces as a TypeLoadException, so later edits keep this.

The success checks stay as they are. A false return or a nonzero HRESULT still falls through, so only load failures change. I still need to check the rest of the chain, probably a SetProcessDPIAware call, for the same narrow catch. A test should make each P/Invoke fail with each exception type and confirm the method falls through without throwing.